Several write helpers on the page wrapper change tile bytes without marking the tile as modified. These are the cross-page byte copy, the in-page byte move, and both overloads that write a word-prefixed UTF-16 string. Unless some other write on the same page happens to set the flag, those changes are never committed and are silently lost. Every write through these helpers should mark the page dirty so it gets persisted.

CopyBytes writes into toPage.tile.Data, and MoveBytes and the two SetWPUTF16String overloads write into tile.Data. None of them sets Modified, and the comments on three of them say so, one noting that only a separate write marks the page for commit. That is the bug. If a caller only moves or copies bytes, or only writes a string, the tile stays clean and the commit logic probably skips it, so the data is dropped. The cleanest fix is for each helper to set Modified itself, the way the other setters presumably do. Relying on callers to remember is exactly what failed here.

For CopyBytes, only the target page is written, so only toPage.tile is flagged and the source page stays untouched. Setting the flag before or after the write doesn't matter here. In the int-returning overload I set it first so the return can stay a direct expression. The comments also need updating to match. A test should do one operation per helper on a clean page, then commit and reload, and check that the bytes survive. It should also check that a CopyBytes source page stays unmodified.